Many source files in the GUI layer carry `using` directives for namespaces they no longer reference: dialogs, middle-tier settings, save/recall, interfaces and the like. They clutter the headers and hide the real dependencies. They also create false coupling to other assemblies. Each file should keep only the imports it actually uses, with behaviour unchanged.

This dialog file, in the `SolriFen.TablesDialogsComponents.Dialogs` namespace, imports a long list of namespaces. The list includes `SolriFen.Globals.ErrorCheck`, `SolriFen.Dialogs`, the measurement-form namespaces, `AC_Test_Executive`, `DMEasy.Core` and several `AC_MiddleTierPublic` sub-namespaces such as `Settings`, `FileLocations`, `SaveRecall` and its file-format children, `Interfaces` and `InterfacesSettings`. Probably none of their types are used here any more. The file still needs `SolriFen.Globals`, `SolriFen.Properties`, `AC_MiddleTierPublic`, the static `MTEnum` import, `Utilities` and `PostProcessing`, so I keep those. I'm doing the same sweep across many other menu, table and dialog files, including removing `AC_FrontPanel`, `Common.UI` and `Simulator` imports, rather than one file at a time. That keeps the cleanup consistent.

The risky cases are extension methods and ambiguous type names. Dropping a namespace can silently stop an extension method from resolving. It can also change which `Control` or similarly named type binds, so I have to rebuild and confirm each trimmed file still compiles with identical resolution. If a project reference ends up with no importers, that is a separate decision. No runtime behaviour should change, so the check is a clean build plus the existing test suite passing unchanged.